Importing users from Excel has several problems. The import only opens legacy .xls workbooks, so .xlsx files fail. It also fails when the file is still open in Excel. A bad or locked file throws an unhandled exception instead of showing a message. The row cap says 500 in its message but actually allows far more. The review dialog is only disposed when the user confirms. The import should accept both formats, read files that are open elsewhere, report read failures clearly, enforce the stated 500-row limit, and always release the dialog.

Right now the import opens the file with FileMode.Open and the default sharing, and that fails when Excel holds the file open. The stream goes straight into an HSSFWorkbook, which only understands the old binary .xls format, so an .xlsx throws. Nothing catches these exceptions. The per-sheet guard compares LastRowNum against 50000, while the message it shows says imports cannot exceed 500 rows. The check and the text disagree.

I'll open the stream read-only with FileShare.ReadWrite and hand it to WorkbookFactory.Create, which picks the right workbook type from the content and returns an IWorkbook. I won't branch on the file extension, because the content is more reliable than the name. The whole read goes inside a try/catch that shows the exception message and returns, so the form stays usable. The existing early return for an oversized sheet still works inside the try. I'll change the limit to 500 so it matches the message. LastRowNum is zero-based, though, so a sheet with a header row plus 500 data rows has LastRowNum 500 and passes. It's worth confirming how rows are counted against the header.

For the review form, I'll capture the ShowDialog result, dispose frm unconditionally, and then set this.DialogResult only on OK. A cancelled review leaves this form open, as before.

Tests should cover an .xls and an .xlsx each importing, a file held open in Excel still loading, a corrupt file producing the error box, and a sheet just over the limit being rejected.